The version tests never check what happens once a tool has used up its allowed number of runs. When that limit is reached, the next run should be refused and the user shown the "既定の実行回数に達しました" message. That path needs coverage so it cannot quietly break.

This test registers one run and confirms through JALSAZO_Version.reg_get that the count is 1. It then opens the dialog. Nothing drives the count up to the limit, so the refusal path in un_auth_exec_check and the status that authentication_proc reports for it are never exercised. Rather than loop through real runs up to the limit, I re-run init_proc with the same tool, version and release but a run limit of 1. That argument is probably the limit, and the one run already recorded then meets it. The check raises a modal message box, so I wrap the call in MessageBoxAnswerer answering OK, which keeps the test from blocking and lets me read the shown text.

The test should pin down three things. un_auth_exec_check returns false. One of the shown boxes contains "既定の実行回数に達しました". Masking the authentication_proc result with 8 | 128 gives exactly 8. Afterwards I call init_proc again with 100 so the dialog part that follows starts from a normal limit rather than the refused state.